Building a property collection's default config UI fails on machines without Windows Forms. Scanning for control classes marked with PropertyControlInfoAttribute throws as soon as it touches a control type whose base cannot be loaded, so nothing matches. Unloadable control classes should simply offer no control, and ControlInfo.CreateDefaultConfigUI should still find each property's control. This lets the property system, including its tests, run without a Windows Forms install.

Right now the attribute scan is one LINQ chain. It reads PropertyControlInfoAttribute off every type and keeps only those that are assignable to Control and not abstract. It already handles ReflectionTypeLoadException by dropping null types. But a single bad type that throws TypeLoadException or FileNotFoundException from GetCustomAttribute, or from the IsAssignableFrom check, aborts the whole scan. Separately, when candidates are matched to a property type, e.ControlClass.GetProperties can throw the same way for a control class whose base is a Windows Forms type.

I'll turn the scan into a loop with a per-type try/catch filtered to exactly those two exceptions. A failing type is skipped and the rest are kept. Anything else should still surface. I'm also dropping the typeof(Control).IsAssignableFrom test. Naming Control at all probably forces the Windows Forms assembly to load, which is the failure I'm avoiding. So I rely on the attribute being present plus the type not being abstract, and trust that only control classes carry the attribute. In the matching loop, I wrap GetProperties the same way and continue to the next entry on failure, so one broken class doesn't hide others that work.

A test should build a collection with Int32, Boolean and enum-choice properties and call CreateDefaultConfigUI. It should check that SetPropertyControlValue and SetPropertyControlType return true for real names and false for an absent one, and that FindControlForPropertyName returns a control, all without Windows Forms present.